Renaming an Azure container drops blobs that sit in virtual directories, or copies them flattened to bare file names, so folder structure is lost. Renaming a single blob inside a virtual directory also moves it to the container root. A rename should keep every blob and keep each one's folder path, changing only the name the user asked to change.

When a container is renamed, the code lists the old container with a plain ListBlobs(). That call is probably hierarchical by default, so it returns only top-level items, and directory entries may not be CloudBlob at all, which the (CloudBlob) cast would not handle. Each copied blob's name comes from Path.GetFileName(blob.Uri.ToString()), which keeps only the last URI segment and throws away the virtual-directory prefix. I'll switch to a flat listing, ListBlobs(null, true), so every blob comes back as a real blob, and copy each one under blob.Name so the full prefix carries over. I prefer blob.Name to slicing the URI because the name is already relative to the container.

The single-blob rename has the same fault. It calls GetBlobReference(newName), so "docs/a.txt" renamed to "b.txt" lands at the root. I'll keep the old name's prefix, up to and including the last '/', and add newName after it. When there is no slash, LastIndexOf returns -1, Remove(0) gives an empty prefix, and a root blob stays at the root. Tests should check that nested blobs survive a container rename with their prefixes intact, and that a nested blob rename stays in its directory.